Opening Help fails on Linux under Mono. Process.Start is handed the path of the local help.html, Mono does not open documents, and the user ends up with the "Help file not found!" warning even though the page exists. Help should open in the desktop's default viewer there, with Windows behaviour unchanged.

Right now the help handler builds the path from ApplicationBase, "help\\", CurrentLanguage and "\\help.html". It swaps backslashes for Path.DirectorySeparatorChar and passes the result straight to Process.Start. On Windows, the shell opens the document with its associated program. Under Mono, starting a document path does not launch a viewer, so the call throws and the catch shows the "Help file not found!" box.

I'll put the path in a local and check Type.GetType("Mono.Runtime"). When that is null I keep the existing Process.Start(page) call. Otherwise I run xdg-open with the path as its argument, quoted, because an install folder can contain spaces. The existing catch still handles the case where xdg-open is missing. The unused ddd string stays as it is. This is hard to unit-test. A manual check on Windows and on a Linux desktop should confirm the page opens in both.